Several names in the installer wizard do not say what they hold or do. The page-leaving validation method's name clashes with a standard form member. Rename these so the code reads correctly and is less confusing to maintain, with no change in behaviour.

When the user moves forward, the wizard calls Leave(current). That method switches on the page; for P.Folder it returns ValidateFolder(). If it returns false, advancing stops. The comment above it says it validates the current page and returns false when the wizard should not advance. The class uses this.Text and MessageBox.Show(this, …), so it is probably a Form. In that case the name Leave collides with the inherited Leave event of Control. That likely causes a hiding warning, and it makes the call site look like an event reference.

I will rename it to LeavePage, which describes what it does and avoids the clash. I also need to update every caller. The one in the forward-navigation handler is the obvious one, but I still need to search the project for others. This is part of a wider naming pass alongside the clearer variable names elsewhere, so there is no logic change. A test should check that leaving the folder page still runs ValidateFolder and blocks advancing when it returns false.